Several logger behaviours are wrong and have no test coverage. A calibration that is not auto-zero still tells the user the offset was set even when writing it to the logger failed. A read back with only a start date does not return the values logged since that date. The earliest unread time seems to go wrong when a logging function has no interval. On cyclic loggers older than 2.4, each function's memory blocks should form a ring of their own. Current readings below zero should be averaged like positive ones. Each behaviour should be fixed and covered by a test, so users get correct data and messages.

The first fault is in AutoCal. After it disconnects, the code shows its confirmation message whenever blnAutoZero is false, without looking at ret. So when the host write fails, the user still sees a message saying the offset was set. The fix is to add a ret == COMMS_NO_ERR check to that condition. In the existing AutoCal test the logger is left in a state where the write fails with COMMS_WRITEHOST_ERR. After that first call I will call AutoCal again with false, wait a moment, and check that Application.OpenForms is empty. A wait plus an empty-forms check is the simplest way to show that no message box appeared.

The second fault is in how the read function picks its start position from the dates. The branch that starts at NextPos, meaning "read from the start and stop at the current position", is taken when a start date is given and no stop date. That reverses the comment's intent: with only a start date we should work back from the dates and read up to now. Only the stop-date-only case should begin at the next position. So I will swap the condition to a_untStart == 0 && a_untStop != 0 and fix the comment. The test logs twelve values at 900-second intervals and does a full read to learn the average function's Start. It then sets Start to the ninth value's time and reads again. It checks that Start equals that time and that the data equals values 9 to 12 passed through CalValue with CVR 12. Comparing calibrated values avoids hard-coding the sensor scaling.

LastRead is the third case. A function with measurement interval 0 probably disturbs the scan for the earliest unread time. It may end the scan early or corrupt the result. I still need to look at how ReadConfig computes this. The test sets up CVR 12 with a 900-second interval starting an hour ago, and CVR 13 with interval 0 and the same start. It then expects LastRead to be the Julian form of that start.

For cyclic loggers before 2.4, each function's blocks must be linked into a ring of its own, not one shared chain. I will build an old simulator and mark the blocks in the RAM bitmaps directly through RxTx and CmdRam, which needs a using for DalleRex.PrimeLogComms. CVR 12 gets blocks 8 and 16, and CVR 13 gets 24 and 32. After ReadConfig and ReadBack I will read each record's link word. Records are 2046 bytes from 0x20000, with the link after the 2044 data bytes. The links should read 16, 8, 32, 24. The linking code still needs a look to find where the rings get merged. The test must disconnect the raw link before the Logger connects, because both use the same port.

The last fault is that current values below zero should be averaged, and AtoDCount should keep its sign. I will extend the existing current-values test: set the zero reading to -50, read again, and expect AtoDCount of -50 and a current value of -7.65. That is the exact negative of the positive case, which shows the scaling stays symmetric. Where the averaging loses the sign still needs a look, probably an unsigned accumulation or a filter on non-negative readings.

Alongside these, CalibrateValue's time-data flag becomes a ref output, so the per-value loop sees when a value was time data. The single-value overload passes a local flag. Other files are changing in the same effort: the slave loop now stops on error, and connection checks now honour m_blnAbortClicked. Those are not this file's concern beyond staying consistent with it.